The server address shown to players does not always survive being typed or pasted back in. An https server on a non-standard port, or an https server at the bare root, reads back as plain http and points somewhere else. What is displayed should lead back to the same server.

Today `Display` drops the scheme in two cases. For https on the default port it returns host plus trimmed path, so an https root becomes just the host. Every other case becomes host:port/path, https on a non-default port included. Once the scheme is gone, `BaseUrl` probably falls back to http for a bare host or a host:port form. So "play.test" and "play.test:8443/a" come back as http addresses. The short host/path form for https with a path appears to read back correctly, since existing expectations rely on it.

I want to keep that short form wherever it already works and only add an explicit "https://" plus the authority where the scheme would otherwise be lost. That means an https root, and https on any non-default port. Always prefixing https would make the common display noisier for no gain. Http addresses keep the host:port/path form. The existing test for the 8443 case has to change to expect the prefix. A round-trip check should confirm that displaying and then parsing gives back the original root for the https non-default-port, https root and http root cases.